The vehicle template list step in the administration wizard no longer builds against the current wizard API. The view-definition source it asks for and the button names it uses to hide Back and Next and to caption the finish button as "Exit" are out of date. The step must open its list and set up its buttons as before, in line with the other list steps.

When the wizard step opens, it initializes m_viewList with ViewDefinitionSource.BackOffice under the key "WIZARD_STEP_VEHICLE_TEMPLATE". When the step is opened, it hides AppWizardButton.BackButton and NextButton and captions FinishButton "Exit". The other administration list steps (seat material, email, tyre condition, the letter list) now use ViewDefinitionSource.ClassCode and the short names AppWizardButton.Back, Next, Finished and Cancel. So the old names this step still uses are probably gone or renamed. I switch the view source to ClassCode and keep the view key unchanged. I map BackButton to Back, NextButton to Next and FinishButton to Finished.

I keep the caption on the finish button rather than moving it to Cancel as the email step does. The point is to keep this step's behaviour, not to rework its buttons. One thing I still need to check is whether a ClassCode view definition resolves for the key "WIZARD_STEP_VEHICLE_TEMPLATE". Otherwise the list could come up with no columns. A manual or UI test should show that the list fills in, Back and Next are hidden, and the finish button reads "Exit".